The tests build installation folders by hand. Examples are a church's data folder, the training custom and letter folders, the email and SMS queues, and the update folder. Each test recreates them in its own way, so the tests can drift from how a real installation is laid out. The folder layout should come from one place, the same one a real start uses.

In the host jobs tests, two places create the "Church1" folder under host.Data with Directory.CreateDirectory before writing SOLTEREL_Family.Pas into it. Many other test files do the same kind of thing. Some create Training/custom, Training/letter, the email and SMS queues, and Update. Some add ln symlinks for the Compile/compile and Letter/letter spellings. Every one of these copies the real layout by hand, and the copies can fall out of step with it. The plan is to have the test harness run the project's start.sh with --layout against the temporary data root. The start script is found by walking up from AppDomain.CurrentDomain.BaseDirectory. Once that is in place, the per-test folder creation is redundant, so I take it out, including the Church1 folder here.

One thing still needs checking. The host test harness probably goes through the same Program or QueueFolder setup, so that the layout exists before host.Database writes the family file. If "Church1" is not part of the script's layout, this test will fail because the directory is missing. So the test should pin down that the family database file can be created under host.Data & "Church1" without any manual folder creation.